In the settings code that reads cache capabilities from a profile, one local variable is named `level1CacheCapability`, yet it is reused to hold the redundant-read capability that fills the second-level cache fields. The name misleads anyone reading the L2 block. Give it a neutral name that fits both uses, with no change in behavior.

Right now the settings evaluation asks the profile for the `PerformanceRead` capability, casts it to `CapabilityCache`, and if it is present sets `_l1CacheMode`, plus `_l1CacheSize` when the mode is not `Disabled`. It then assigns the same variable from `PerformanceReadRedundant` and fills `_l2CacheMode` and `_l2CacheSize` under the same rule. The logic is correct, but in the second block the variable is still called `level1CacheCapability`. A reader sees "level1" feeding `_l2CacheSize` and could easily suspect a copy-paste bug. The comment about the redundant read filling the second-level fields exists only to explain that gap.

I could split this into two variables, one per level. That adds a declaration and makes no difference at runtime. Reusing one variable with a neutral name like `cacheCapability` is the smaller change and reads correctly in both blocks. This is a rename only: the `as` casts, the null checks and the `Disabled` guards all stay the same, so no new tests are needed. Existing tests covering L1 and L2 mode and size should still pass unchanged.